Opening the map to view a road shows nothing useful, because the screen doesn't list the road it was handed. It should list each horizontal item by its station range and its start north/east. A user can then check that the right road geometry arrived.

The map screen has no renderer. What it can do is turn its MapParam into rows for a ListView. For ViewRoad, the param's list of RoadHorizontalDefineItem is the part worth showing. Each item becomes a row with two columns. The first is "start - end" in stations, and the second is "N … E …" from startNorth and startEast. I format both with three decimals under InvariantCulture so the output doesn't shift with device locale. A null list gives no rows rather than an exception. The centre point, when it is present, goes first as its own row.

The test goes next to the existing activity tests in Tests.App. It uses the same Run helper with a "show" command and a serialized MapParam for ViewRoad, passing a single item from 0 to 120 at N 1000 E 500. It should assert the exact rendered line, "    [0] 0.000 - 120.000 | N 1000.000 E 500.000". That pins down the index prefix, the station formatting and the coordinate formatting together.